The combat buttons can only be pressed as an attack. There is no way for a button to act as a move during the movement action. We also have no single list of the sixteen classes, one per fighting-style and movement-style pairing. The new demo scene and the combat turn flow need both.

Right now Buttontypes runs from Attack through BonusMove and ends with None, which is value 12. The doc comment notes that a fresh field defaults to Attack, not None. The attack/move buttons now have to press as either Attack or Move, depending on the current action. So the enum needs a Move value. I'm appending it after None instead of inserting it next to Attack. That keeps every existing value, including None at 12, at its current number, and Move becomes 13. Any serialized button fields saved as integers should keep their meaning. I'll update the comment to say this.

I'm also adding a cclass enum with the sixteen classes, Warrior through Wizard. This gives the scene setup and class assets a shared name per combo. The order in the enum should probably match how the styles pair up elsewhere, which still needs a check. A test should pin None at 12 and Move at 13, and should confirm that a default Buttontypes field still reads as Attack.